When a sold line that already carries applied discount rules is recalculated, its discount keeps growing. Each pass adds every rule's per-unit amount on top of the total from the previous pass. So the line ends up with a discount of two, three or more times the real value, and a lower taxable and net price. The discount on a line should reflect only the rules applied in the current calculation, however many times the line is recalculated. Otherwise prices and totals shown to the customer are wrong.

In the branch that walks a line's AppliedDiscountRuleList, each rule's UnitDiscountAmountCalculated is added onto _ItemSold.PriceDiscountAmount with Math.Round. Nothing sets that field back to zero before the loop starts. The comment there says so directly: lines that recalculate their customized rules in place accumulate onto an existing value. Later, the method rounds PriceDiscountAmount and subtracts it from _ItemPrice to get PriceTaxableAmount and PriceNetPerUnit. So an inflated sum flows straight into the taxable and net price. The nearby comment notes that nothing keeps that result from going below zero, so repeated passes can probably push it negative.

The cleanest fix is to set PriceDiscountAmount to 0.00M just inside the check that the rule list is non-empty, right before the foreach. That makes the sum depend only on the current pass. The other option the comments hint at, having every caller clear the field first, spreads the duty across call sites and is easy to miss. Resetting only when the list has entries leaves lines without rules untouched on this path.

The later comment claims the method never resets the field, which will no longer be true for this path. I'll reword it to say that the filtered path still doesn't reset, since that path still adds on top of any earlier total. Whether that path needs the same treatment still needs a look. A test should run the calculation twice on one line with one or more rules and assert that PriceDiscountAmount, PriceTaxableAmount and PriceNetPerUnit match after both passes and that PriceDiscountAmount equals the sum of the rule amounts.